Each UI device test fixture builds the DTM5700FF UI device itself from a copied block, and the copies have drifted. This fixture creates the device class directly and never puts the business object in the container, so it does not test the device the way the control builds it. Every fixture should build the device the same way, matching the control.

Right now this constructor builds a SOLRELIOContainer and registers only the container and TestPackage.Package. It loads the DeviceRegistry, takes the first definition, and then news up DTM5700FFUIDevice directly with DtmBO set to _Dtm and OperationMode set to Online, asserting that Initialize succeeds. Other fixtures instead register _Dtm as I5700FFDeviceDtm and create the class named by definition.ClientDeviceType through container.TypeLoader. So this test skips both the container's view of the business object and the registry's choice of class. Anything in the device that resolves I5700FFDeviceDtm from the container would act differently here than in the control.

Patching each copy on its own would let them drift again. I will put one builder on TestPackage that takes the dtm and follows the control's steps, and have every fixture call it. This fixture then only passes _Dtm after Connect. I still need to check that _Dtm here satisfies I5700FFDeviceDtm. The shared builder should keep asserting that the registry loads and that initialization succeeds, so a setup failure still stops the test.